Async reads and writes on a group leave the items' read/write request flags in the wrong state. Reading the whole group (no item list) never marks the items as requested. A successful async read or write never clears the flags, so items stay pending forever. Async read results also report the item's cached value instead of the value just received. This breaks polling and completion logic that depends on these flags and values.

At present, when ReadComplete is called with a null ItemValues list, it passes the whole Items collection through and deliberately leaves each item's ReadFlag alone. The comment treats this as intended, but a whole-group read is still a request for every item, so I mean to set ReadFlag to true on each item before the callback, guarded by the same Items != null check the call already makes. On the completion side, the code raises AsyncWriteComplete or AsyncReadComplete only when the list is non-empty and no entry has ResultID false. Nothing clears WriteFlag or ReadFlag at that point, so the items look pending after a clean result. I will clear the matching flag on every item in Items just before each of those events fires. The failure branch stays as it is, so the flags stay set and the retry or polling path can see them. That loop assumes Items is not null there, which probably holds once results exist, but it is worth checking.

Separately, building the async read result copies item.Value, which is the stored value, instead of itemvalue.Value from the incoming data. I will take the value from the incoming data. Tests should check that a null-list read sets every ReadFlag, that a successful completion clears the flags, that a failed one leaves them set, and that result values match what the device returned.